Across the Core projects, many source files import namespaces they no longer use. One file in the Lanlavik.PV.Core.Mobility namespace is an example. These stale imports clutter the files, trigger unused-using warnings and make real dependencies harder to read. The imports should be trimmed so that only needed namespaces remain, with no change in behaviour.

This file in Lanlavik.PV.Core.Mobility opens its namespace with a long block of using directives. Several of them are probably leftovers: Lanlavik.PV.Common.DataDictionaries, Lanlavik.PV.Common.Tools, Lanlavik.PV.Common.Treatment and Lanlavik.Progiciel.Treatment. I'll confirm with the IDE's unused-using analysis that no type in the file resolves through any of them, and then drop only those four. The rest of the block stays as it is, including the SA1649 pragma that follows. I'm not reordering or sorting the remaining imports, because that would add noise to a cleanup that should be easy to review.

The same sweep covers many sibling files in Core, so I'm doing it file by file. I'm not suppressing the warning globally. The risk is an extension method or attribute that quietly binds through one of these namespaces, so the real check is that the solution still builds cleanly afterwards. No runtime behaviour changes, and the existing tests should pass unchanged.